In the club counter dialog, a negative amount such as -100 typed into the amount field passes the "please enter the amount" check. Only an empty field or a literal "0" is rejected. Send-out and claim-back should both refuse any amount that is not positive, so invalid trades never reach the server.

Both validation paths, send-out and claim-back, check the amount the same way. They reject the field only when the text is empty or exactly equals the string "0". A negative value gets past that check, and so do spellings of zero like "00". I'll replace the text comparison with a numeric test on TradeChips, so the condition becomes empty text or TradeChips <= 0. That is better than adding more string cases, because it covers every non-positive value at once. It probably also matches whatever amount is actually sent in the request. I still need to confirm that TradeChips is parsed from the input before these checks run. If it isn't, a stale value could slip through.

The empty-text check stays as it is. The toast message also stays the same, "please enter the amount". Tests should type -100 on send-out and -30 on claim-back, confirm that toast appears, and then confirm a valid amount still goes through.